The setup UI keeps objects around after it is done with them. When the detect page is loaded, it subscribes to the application's detect events and never unsubscribes. A page that has already been navigated away from therefore keeps reacting to engine callbacks and cannot be freed. Loading the page again runs every detect handler one extra time. The apply page has the same problem with its handlers. Separately, the performance counters used to look up a parent process are created and never released. A replaced page should stop handling callbacks, and these counters should be released once the lookup is done.

Today DetectPage's constructor hooks Loaded to DetectPage_Loaded, which attaches handlers to App.DetectBegin, DetectPackageBegin, DetectMsiFeature, DetectPackageComplete, DetectComplete, the three DetectUpdate events, DetectRelatedBundle and DetectRelatedMsiPackage, and then calls Engine.Detect(). Unloaded only logs "Unloaded" from a lambda. The doc comment on DetectPage_Loaded admits the problem: handlers are added on every Loaded and never removed. App outlives the pages, so its events keep every old page reachable, and each reload stacks another round of handlers.

The obvious fix is to undo on Unloaded exactly what Loaded does. I'm replacing the lambda with a named DetectPage_Unloaded. It keeps the verbose log and then removes the same ten handlers by method group. Subscribing once in the constructor would stop the duplicates, but the page would still be tied to App for its whole life. It would also go against the existing rule that Detect starts only after every handler is attached on Loaded. Pairing attach with Loaded and detach with Unloaded keeps that ordering. If Unloaded fires without a matching Loaded, removing a delegate that was never added does nothing, so that case is harmless. I'll update the doc comment to describe the new lifetime. ApplyPage gets the same treatment for its apply, cache, execute, progress, error and complete handlers. The registry keys the UI opens are RegistryKey objects that also go undisposed and belong in the same sweep.

In the process helpers, GetProcessInstanceName creates a PerformanceCounter for each candidate instance, and FindPidFromIndexedProcessName creates one for "Creating Process ID". Neither is disposed. C# 8 using declarations fit both, because each counter lives only until its value is read. Returning early from inside the loop still disposes the counter of the current iteration.

A test should load a DetectPage, unload it, then raise the detect events and check that the page's handlers do not run. It should also check that load, unload, load leaves exactly one subscription per event, and that the page can be collected once it has been replaced.